The custom truck built in code has engine sound set up, but its suspension sound component is left unconfigured, so it has no wheels to track. The in-cab camera also rotates at its default speed. The truck should produce suspension audio and have usable cockpit look speed.

The builder method that assembles the truck GameObject already pulls the Script_FMOD_Truck_EngineSound from its children and sets maxFMOD_RPM and throttleIdleMiddle before returning go. Nothing touches the suspension sound script, so its listWheels is probably empty or stale for this spawned truck, and the suspension audio has nothing to drive it. The cockpit's Script_Truck_InnerCamRotate is also left at whatever its defaults are.

I follow the same pattern used for the engine. I fetch Script_FMOD_Truck_SuspensionSound with GetComponentInChildren, assign listWheels from go.GetComponentsInChildren<Wheel>(), and build maxForce with Enumerable.Repeat(0.5f, ...) so both arrays are always the same length, whatever the wheel count. That needs System.Linq in the file's usings; I still need to check that it is there. Then I set rotSpeedH and rotSpeedV on the cockpit's look component to 60. A test should check that the wheel and maxForce array lengths match and that the sound plays while driving.